Saving the Sentry notification settings from the settings view wipes out notification settings that the view does not edit, such as the service addresses. Only the email and SMS enabled flags and recipient lists should change on save. Everything else already stored should stay as it was.

Right now SaveSettings builds a brand-new SentryNotificationConfig inside the mutateStore delegate. It fills in only EmailEnabled, EmailRecipients, SmsEnabled and SmsRecipients and assigns the result to m_store.NotificationConfig. Any other property on the config, such as the service addresses, probably falls back to its default and silently replaces the stored value. The view has no fields for those settings, so the user cannot even see that they were lost.

I'll start from a Clone() of the current m_store.NotificationConfig, set the four edited fields on the copy, and then assign it back. I copy rather than mutate the stored instance in place. That keeps the pattern of replacing the config object as a whole, in case the store's setter or change tracking depends on the assignment. I still need to check that Clone exists, copies every property, and does not share mutable state, and that NotificationConfig is never null at this point. A test should save with some non-edited field set, such as an address, and assert it survives while the four edited fields take the new values, including "" when recipients are null.